Some private fields in the barcode control have names that hide what they do, and this makes the rendering code hard to follow. The flag that says a composite component is attached reads as if it applies an encoding offset. The string that holds the two- or five-digit add-on is called a generic buffer. The stored DataBar Limited bar height is named as a label length. I want these fields renamed throughout the control so that each name says what it holds. Behaviour must not change at all: rendering, validation and the public properties have to stay as they are now.

In this file the human-readable text pass tests `applyEncodingOffset` to decide whether to push the text down by `hrTextGap`. Each of the UPC-A, UPC-E, EAN-8 and EAN-13 branches then calls `g.DrawString(dataBuffer, ...)` to print the add-on digits. The UPC-A validation fills `dataBuffer` from the input by its length. For 13 digits the add-on comes from `Substring(11, 2)`, for 14 from `Substring(12, 2)`, for 16 from `Substring(11, 5)` and for 17 from `Substring(12, 5)`. Every error path clears it to "". So `dataBuffer` only ever holds the supplement digits, and `applyEncodingOffset` really means "a composite component is present". Elsewhere the same flag gates the linkage "1" on the AI, the Code 128 separator row, the MicroPDF417 constructor argument and the DataBar value offset.

The names are the problem, not the behaviour. Someone reading `if (applyEncodingOffset) position += hrTextGap` cannot tell why text spacing would depend on an encoding offset. `DrawString(dataBuffer, ...)` gives no hint that it prints the EAN-2/EAN-5 text. I will rename the flag to `isComposite` and the buffer to `supplementDigits`. In the same pass I will rename `labelLength` to `limitedBarHeight`, since the only write to it stores `barHeight` when the symbology is set to DatabarLimited.

I could add comments at each use instead, or wrap the fields in private properties with clearer names. Both leave two names for one piece of state, and the comments drift. A plain rename of the private fields keeps one source of truth and costs nothing at run time. The public property that exposes the composite flag keeps its external name, so callers and designer-serialized pages are untouched. Only its getter and setter body switch to the new field.

These fields are declared once and used across several files of what is probably a partial class. The rename has to land everywhere at once or the build breaks: the declarations, `PrepareCheckDigit`, the supplement drawing routines that index and parse the digits, the DataBar encoders, the value offset in the DataBar calculation, and both composite blocks in the main paint routine. Comments that name the old field need updating as well. One comment in the UPC-A length-11 branch notes that, unlike length 12, the buffer is left as it was, so it should name `supplementDigits`. I will also search the rest of the project for any remaining use of the old names before building.

The edge cases are the ones where the state is not reset. In the length-11 path the supplement string keeps whatever it held before, and digitBuilder keeps its earlier contents in front. That stays exactly as it is, because the rename touches no assignments. The error branches still clear `supplementDigits`, `checkDigit` and both supplement flags. Each error path still sets its message text, for example "UPCA barcodes should contain between 11 and 17 digits".

A test should pin down that the output does not change. A 14-digit UPC-A such as "036000291452" followed by "12" should still give the supplement "12", printed above the add-on. A 16- or 17-digit input should still give five supplement digits. Setting the composite property should still move the human-readable text down by `hrTextGap`, and it should still add the linkage digit when `includeLinkageFlag` is on. Comparing rendered bitmaps from before and after for a few symbologies, with and without composite, would catch any branch I missed.